The migration setup in the CustomMigrator code is hard to follow because one local, destInstallDir, holds the source product's local, roamable and all-users root folders, and later the destination all-users folder. A comment even admits the name is misleading. Separately, the helper that joins a path string with a default value makes throwaway copies of strings before trimming trailing semicolons, including an odd assignment inside an expression. Please clean these up so the names say what the values are and the trimming reads plainly. No change in behaviour, logged text or defines is wanted.

Right now the setup routine declares a string called destInstallDir. The source install directory goes into srcInstallDir, and destInstallDir is then filled in turn from Migrator.GetLocalRootFolder, GetRoamableRootFolder and GetAllUsersFolder using m_srcProdInfo.m_regRootKey. Each value is compared with srcInstallDir. If they differ, the matching LOG_*ROOT_DIR message goes to UserLogger and to the XML logger. Either way the value is added to m_SrcEnvVars. Later the same variable takes GetAllUsersFolder(DestRootKey) for the destination side. So the name "destInstallDir" is wrong for every use, and the comment that says "despite its name" is there only to make up for that.

My fix is to rename the variable to rootFolder. Every use holds some root folder, source or destination, so the name fits. I'm not adding a separate variable for each folder. A single reused local matches how the code already works, and keeping one name makes the rename a pure substitution with no new state. I'll cut the comment down to the part that is still useful: the log line is written only when the folder differs from the install dir, but the define is always added. That rule is easy to break by accident, so it should stay written down.

The rename must cover every occurrence. That means the declaration, the three source assignments, the three Equals comparisons, the three string.Format calls, the three m_SrcEnvVars.Add calls, and the destination all-users block that assigns it, formats it and passes it to m_DestEnvVars.Add. The destination local and roamable entries call the Migrator getters inline and never touch the variable, so they don't change. If any reference is left behind, the build fails, which is a useful check. I should still search the rest of the method for destInstallDir to confirm it isn't used after the migration "meat" section.

The second cleanup is in the function that combines str with sDefault. When bFirstValid is true, it copies sDefault into sDefaultVal, trims trailing ';' from the copy, assigns the result back to sDefault, and returns str + sDefault. In the other branch it declares sKept, writes (sKept = str).TrimEnd(trimChars), and never reads sKept again. .NET strings are immutable and TrimEnd returns a new string, so the copies do nothing. I'll call TrimEnd directly on sDefault and on str. The trimChars array stays as it is.

Edge cases stay the same because the operations are the same. An empty sDefault or str still trims to empty. A string made only of semicolons still trims to empty. In the else branch, sDefault still gets a ";" appended under its existing condition before being joined to the trimmed str. TrimEnd removes every trailing ';', not just one, and that is unchanged too. Nothing else in the project should need to change, since both edits are local to their methods.

For tests, I'd pin the observable outputs. For the path joiner, use inputs like "C:\a;" with default "X;Y;" and check that the result matches the current behaviour in both the bFirstValid and the prepend branch, with cases that have several trailing semicolons and empty strings. For the setup routine, check that the LocalRootFolder, RoamableRootFolder and AllUsersRootFolder entries in the source and destination variables carry the same values as before. Also check that the root-dir log lines appear only when a folder differs from the install directory.